A two-wavelength luminescence read on the simulated SpecL reader does not hand back the right number of datasets. Each well should produce one dataset for each wavelength, so a two-well read at two wavelengths should yield four. When a count is missing or doubled, data goes wrong without any error, and the simulator cannot be trusted for multi-wavelength testing. The simulator should produce the correct data stream.

The simulated COM port takes the same command sequence as the real instrument: clear, plate info, a read map, a read order of "2AL2WL", an action, and then execute. After that the host polls "!STATUS" while it reports BUSY, sends "!QUEUE", and pulls results with "!TRANSFER 10". What I have to check is how the simulator turns the read order and well map into transfer lines for more than one wavelength. It probably walks wells and wavelengths in a way that drops or repeats a wavelength per well. The fix belongs in the simulator's read-order handling, not in the host-side parsers. The parsers are right to assume one dataset per well per wavelength, and changing them to fit a wrong simulator would hide real instrument behaviour.

The test drives the simulator the way the host does. It counts transfer lines containing "Lumi" across up to 20 status polls and expects exactly four. The cap on polls stops a stuck BUSY state from hanging the test. Counting lines across every transfer catches both a lost dataset and one sent twice over several transfers.